The info panel for buildings and traps shows the ice slow-down stats (IceSpeedInc and IceAttackSpeedInc) as absolute percentages, but the upgrade gain next to them is computed from the signed raw values. These values can be negative. When they are, the shown amount and the shown gain disagree, so a stronger slow on upgrade can look like a loss, or show the wrong sign. The gain should be based on magnitudes, the same way the amount is. Then players see a consistent, correct improvement when they compare levels.

In the ice speed and ice attack speed branches of the info field, for both BuildingModel and TrapModel, the code stores the signed raw value in fieldAmountF. The displayed string, fieldAmount, is Mathf.Abs(fieldAmountF).ToString(). When upgrading, fieldUpgradeAmountF holds the signed value from model.getNextLevel(). The existing comment says outright that only the shown amount is absolute and the gain still comes from the signed raw values. That is the source of the mismatch. Say a slow goes from -10 to -20. The panel shows 10%, but the gain is probably worked out further down from the difference of the two float fields, which comes to -10 rather than +10. The upgrade then reads as a loss.

The fix is to take the absolute value where fieldAmountF and fieldUpgradeAmountF are assigned, in all four places. Another option is to leave these branches alone and make the shared gain calculation use absolute values. I avoid that because the same gain code probably serves many other stats where a signed difference is correct, and changing it there would affect them. Normalising at the source keeps the fix inside the two ice cases. The existing Mathf.Abs inside the fieldAmount string becomes redundant, but it does no harm, so I leave it. I also update the comment so it says both values are now absolute.

Edge cases: a zero value stays zero. A stat whose sign flips between levels is unlikely, but it would now compare by magnitude only. That fits what the panel already shows. If both levels have the same value, the gain is zero, as before. If the model is neither a building nor a trap, nothing in these branches changes. I should still check how the gain is computed and formatted further down, to confirm it subtracts these fields and has no sign handling of its own for these cases.

A test should use a building and a trap whose IceSpeedInc and IceAttackSpeedInc are negative and grow in magnitude on the next level. It should check that the shown amount is the magnitude and that the upgrade gain comes out positive. Positive raw values should also still give the same result they do today.